The "my space" file deletion task can stall. If the server closes the result stream or a read fails, the task keeps looping and never finishes. If the web request is missing, it returns without marking itself done. Either way it looks busy forever and the deletion-in-progress flag stays set. The task should always end, release its stream and response, and clear that flag, matching the recycle-bin deletion task.

Inside the read loop, each pass builds a new StreamReader over m_HttpStream. A read exception is swallowed silently and leaves HttpStr as "". At end of stream, ReadLine returns null, which string.IsNullOrEmpty treats like an empty line, so the loop goes round again. Neither case ever reaches TASK_DONE or TASK_BREAK, so the loop spins. The early return when m_WebRequest is null also leaves m_taskStatus untouched. I am changing the recycle-bin task the same way, and these two should behave alike.

I'll create the reader once, lazily, before the first read, rather than once per pass. A reader per pass can buffer data it never hands back. When a read throws, I'll log it as an exception to the "business" log and break. A null line also breaks, so the existing log line still records the last result. After the loop I'll dispose the reader, close response if it isn't null, and reset DataInfoManager.isMyspaceDelTask before setting TASK_DONE. I should check whether response is closed anywhere else, to avoid closing it twice. A test should feed a stream that ends early, and one that throws, and confirm the task reaches TASK_DONE with the flag cleared. It should also confirm that a null m_WebRequest finishes the task.